Thumbnails in the editor grid do not load when the app runs somewhere without drive letters, where the shared drive is a "Y:" folder under the working folder. Images should be read from the same resolved paths that the rest of the file access already uses.

At present, the search handler fills each row's Thumbnail cell by passing the row's ImagePath value straight to System.Drawing.Image.FromFile and then shrinking the result to 50×50. Other file access in the app resolves the shared drive through ClassCommonpath.Commonpath. That value is becoming a full path, so "Y:\" maps onto a folder where no drive letters exist. Image.FromFile, however, probably hands the raw string to the native imaging layer. That layer does not resolve the path the same way, so it fails. Any exception is swallowed by the empty catch, which ends the search and leaves PublicModule.thisConnection open.

My fix is to open the file with File.OpenRead, which goes through the managed path handling, and decode it with Image.FromStream. I leave the stream undisposed on purpose, because FromStream needs it to stay open for as long as the image lives. The file therefore stays held much as it was with FromFile. A missing file still throws inside the same try. The same swap is needed at every other FromFile call, including the placeholder icons and the imageList1 thumbnails. A test should load a thumbnail whose path sits under the resolved Commonpath and check that the cell ends up with a 50×50 image.